When the session times out but the forms sign-in ticket is still valid, the signed-in user is treated as having no account in the session. Anything that reads the session account breaks. Signed-in users should keep working without signing in again.

Today `CurrentUser` reads `Session["Account"]` and uses it if its user's Id matches `UserId`. Otherwise it fetches the account by `User.Identity.Name` and keeps only its user, in a per-controller field. That field lasts for one request, and the session is never refilled. So a new session behind a live forms ticket keeps going back to the service. Any other code that reads `Session["Account"]` directly probably still sees null.

I plan to fix this once, in `Initialize`. When a session exists, has no account and `Request.IsAuthenticated` is true, I put the account from `GetAccountByUserName` into it. `CurrentUser` can then just read the session. This removes the private field and the Id comparison.

The `Session != null` guard matters for requests without a session. Anonymous requests get nothing stored, so `CurrentUser` there would fail; callers probably still need a look. A test should let the session reset, keep the ticket, and check that a signed-in page still works.